The copy/paste history form in SSEScript.Tools.CopyPaste still has code that is hard to read. Some locals have meaningless names like v2 and num1 through num6. The drag offset is worked out in six steps. The opacity handler uses a chained assignment. The image comparison allocates throwaway one-byte arrays only to get a type. The clipboard handler reads the selected item from listBox1 again when it already holds the value. The settings access is spelled two different ways. I want this form tidied so it reads plainly, with its behaviour left exactly as it is today.

The form overrides CreateParams to add CsDropshadow to the class style, using a local called v2. EM_MouseDown stores the drag offset in _mOffset. It does this by copying Location.X and Location.Y into num1 and num2, negating the mouse position into num3 and num4, and summing into num5 and num6. That is simply the location minus the mouse position. trackBar1_Scroll declares a bare double, assigns Settings.Default.track and that local in one chained expression, and then sets Opacity from it. None of this is wrong, but a reader has to decode it to see what it does.

I'll rename v2 to cp and collapse the offset into a single new Point(Location.X - Control.MousePosition.X, Location.Y - Control.MousePosition.Y). The arithmetic is identical, so the drag offset keeps the same sign, and the mouse-move code that uses _mOffset needs no change. For the trackbar I'll compute opacity once as trackBar1.Value / 100d and assign it separately to the setting and to Opacity. The division stays in double, and the label still formats from Opacity afterwards.

In the image comparison, the one-byte arrays exist only so that GetType() returns byte[]. Passing typeof(byte[]) straight to ImageConverter.ConvertTo says the same thing without allocating. I'll shorten the comment to match. The null checks on firstImage and the SHA256Managed hashing that follow stay as they are. The load handler reads Properties.Settings.Default.checkBoxSoundEffect while the rest of the file uses Settings.Default. I'll use the short form, assuming it resolves to the same class. It does elsewhere in this file for track, so that is probably fine.

In the selection handler, the string branch already has myStr and then calls listBox1.SelectedItem.ToString() again for the clipboard. The bitmap branch casts listBox1.SelectedItem to Bitmap even though selItem is in hand. Passing myStr and selItem sends the same objects to the clipboard. The only edge case is myStr not being equal to SelectedItem.ToString(). Judging by its use in this block, myStr probably comes from the selected item in the first place, and I should confirm that before swapping. The true flag on the bitmap call still keeps the image on the clipboard after the app exits.

No other file needs to change. Tests should pin down the behaviour that must not move. Dragging from a known mouse position should give a _mOffset equal to location minus mouse position. Scrolling the trackbar to a value should set Opacity and Settings.Default.track to value over 100 and show the matching percent label. Two identical bitmaps should still compare equal and two different ones unequal. Selecting a string or bitmap history item should put exactly that item on the clipboard.